SmoothEditWindow no longer compiles because several of its members are declared in more than one of the class's partial files. Examples are the placeholder title constant, the database and player fields, and the external editor process. Each member should be declared exactly once, so the project builds again without changing behaviour.

SmoothEditWindow is a partial class split across files. This file declares the NEW_MEDIA_STRING constant, _MyriadDatabase, CurrentUser, FirstArtist, _AxEditor, _Player, _CopyAudioFile, _MediaItem, _OpenEditorMode, _IsEdited, _IsAudioEdited and the WithEvents _ExternalEditorProcess. Visual Basic rejects a member declared twice across partials, and these are probably also declared in another part of the class. I still need to confirm that for each one.

The fix is to keep one declaration per member, not to rename either copy, because renaming would split state that the rest of the class expects to share. The split must be consistent across files. In the External Editor region I keep _ExternalEditorActive here and drop it from the other partial. The other partial keeps the Process declaration along with its comment about Exited and SynchronizingObject, so I remove _ExternalEditorProcess here. The surviving copy must keep WithEvents, or Handles clauses on it will break. It must also keep the constant's doc comment. MainWindow has the same duplication and needs the same cleanup. The check is that the solution builds and the editor window behaves the same as before.